Adding an XML comment inside the appSettings or TagMetaData sections of App.config breaks the configuration loader. Every child node of those sections is read as a setting element, so a comment ends up being treated as one and loading fails. A commented config is ordinary for anyone who maintains the file by hand. Comments should be ignored, and the settings and tag fields should load exactly as they do without them.

The loader loops over `node.ChildNodes` of each section and reads `cnode.Attributes["key"]`, `["value"]`, `["Length"]` and `["StartIndex"]` from every child. Comments, and probably whitespace nodes too, are children of that collection but have no attributes. So a single comment ends the load, most likely with a null reference. The fix that fits the code is to iterate only element children, with `SelectNodes("*")`, in both loops. I prefer that to skipping by node type inside the loop, because each loop then states plainly what it reads. I also want the GraphSettings doubles parsed with the invariant culture, so the same file reads the same way on a device with a comma decimal separator.

The test is awkward because `MobileConfiguration` reads App.config once, from the program's folder, and keeps the result in static state. Editing the real file in the test folder would either have no effect or leak into the other tests. So I copy the build output into a fresh temp folder and insert a comment right after `<appSettings>` and right after `<TagMetaData>`. Then I load the configuration in a separate AppDomain whose ApplicationBase is that folder. The callback passes RMLength, UMLength, EPCLength and the tagDetailsCollection count back through domain data, and the test expects "4 108 8 18". Afterwards I unload the domain and delete the folder.